Each test fixture currently resets the game's static state by hand before and after it runs. It clears asset pools, build orders, builder flags, player data, manager singletons, warp flags and encounter lists. The lists are incomplete and easy to forget, so one test's leftovers can leak into the next. Every test should start from a clean process-wide state without each fixture having to know which statics the game keeps.

In ShipsTests the constructor clears Assets.assetPool and ShipBuildController.buildOrders, sets complete to true, and clears ShipBuilder.inBuilder and currentShip. Dispose nulls PlayerData.player, zeroes selectedHull, sets ShipBuilderMenu.showPointDefence, clears inBuilder again, and restores LoadAssets.activateEventsOnStart. UniverseTests does the same kind of thing for FleetManager, ShipPool and CratePool instances, PatrollFleet.amount, the WarpSequence flags, TradeFleet counts and encounter state. The shipsFolder field also looks unused. These hand-kept lists are the problem: each new static in the game needs a matching reset in every fixture that touches it.

I'd rather have the shared GameTest base or the host reset do this once for all tests. Presumably it would restore statics to their defaults, probably with reflection, since the other files start to use System.Reflection. Whether that generic reset already covers every field listed here, including a default-true flag like showPointDefence, still needs a look. With that in place I drop the manual lines here and keep only the test-design file cleanup and base.Dispose(). UniverseTests gets a Host.BuildScenes.Clear() in its constructor. A test should check that state set in one test, such as ShipBuilder.inBuilder, does not carry into the next.